The OneDrive test that opens the file from a shared link clicks the page's button synchronously. The click handler can still be in progress when the navigation URI is checked, so the result depends on timing. The test should wait for the click to be fully handled before it asserts.

Today `ouvrir_le_fichier_du_lien_partage` renders `Ouvrirfichier` and waits until the markup reports that the data has been replaced. It checks that there are 7 presentations, then calls `Click()` on the button and immediately asserts that `nav.Uri` ends with "programme". `Click()` does not wait for an async handler. After the preparation work the renderer may still be busy, so the navigation can happen after the assertion. The page tests for `Pardiscours` and `Parorateur` are getting the same treatment, with their event calls awaited.

I'll make the test `async Task` and await `ClickAsync(new MouseEventArgs())`. That needs `Microsoft.AspNetCore.Components.Web` for the event args. The other option is a `WaitForAssertion` on the URI, but that hides the race instead of waiting on the handler, and it would differ from the other files. The test should pin down that, once the awaited click finishes, the URI ends with "programme".